The BX3 data migrators still use the Jaldatia namespaces, token classes and import helper name, but the product is now called Bestmix. Bring the layout component migrator in line with the Bestmix naming so that it compiles against the renamed code and reads consistently.

The layout component migrator imports Jaldatia.DataMigration.Helpers, Jaldatia.DataMigration.Sql and several Jaldatia.Domain namespaces. It declares itself in Jaldatia.DataMigration.BX3DataMigrators and finishes by calling ImportInJaldatia on the layout components. Elsewhere the projects are moving to the Bestmix root namespace, and the base import method becomes ImportInBestmix. That leaves this file with stale usings and a call to a method that no longer exists under that name. The fix is a straight rename of each using other than the Base one, of the namespace and of the call, with the arguments left unchanged.

I also drop the Jaldatia.DataMigration.BX3DataMigrators.Base using and add no Bestmix equivalent. The other migrators do the same, so the base types probably now live in the shared BX3DataMigrators namespace, though that is worth confirming. The sibling migrators (measure, label definition, library, ingredient site overlay) need the same treatment. Behaviour should not change, so the check is that the solution builds and the existing migration tests still import layout components with both description sets attached.